The UDP listener component, which reads phone sensor data (gravity, camera orientation, light, touch points), breaks in two ways. On machines whose regional settings use a comma as the decimal separator, the point-decimal values from the phone are not read correctly. A malformed or unexpected datagram throws an exception out of the solve, which takes the component down. Typing a non-numeric port in the menu box also throws. The listener should read point decimals in any culture, report an unreadable datagram as a warning and keep listening, and ignore an invalid port entry.

The solve method takes the lock on _buffer, calls StartListener, and splits _theMessage on semicolons. If the first field is not empty, it parses fields 0–2 as gravity. Fields 3–5 become the camera angles and plane, and field 6 is light. Touch triplets start at index 7, and each one with a "true" flag adds a point while n is below 35. Most of the number parsing goes through Dob, which calls Convert.ToDouble(s) with the current thread culture. The light value bypasses Dob and calls Convert.ToDouble directly. The port Keydown handler calls Convert.ToInt32 on the text box contents as soon as Enter is pressed.

The culture problem is direct. The phone sends values like "0.25". Under a culture such as de-DE the dot is the group separator, so "0.25" is either read as 25 or fails outright. The fix is to pass CultureInfo.InvariantCulture in Dob. That needs a using for System.Globalization. I also route the light field through Dob so it gets the same treatment, rather than fixing that call separately. Setting the thread culture inside the component is the wrong tool: it would leak into everything else Grasshopper runs on that thread.

For robustness, the bad cases are a datagram with fewer fields than expected, which indexes past the end of the array, and a field that is not a number. I could check the length and use TryParse everywhere. But the parsing is spread over many indices, and a single try/catch around the whole locked block is simpler. It turns any failure into a Warning runtime message with the exception text.

The _processing flag has to be cleared after a failure. The flag is reset after the try, so it still returns to false. Otherwise a single bad packet would wedge the component permanently. Outputs set before the throw may be partially filled, and I accept that for a warning case. StartListener also sits inside the try, so a socket error there now becomes a warning too. I think that is acceptable.

For the port box, TryParse is the obvious choice because I want to ignore garbage rather than report it. If the Enter key is pressed and parsing fails, the handler just returns without changing port or expiring the solution. A negative or out-of-range number still parses and gets through. That is a separate concern; the socket code probably still needs a look for how it handles such values.

Tests should set the thread culture to de-DE, send a well-formed point-decimal datagram, and assert the parsed gravity, light and touch points. They should restore the culture afterwards. They should also send a truncated or garbled datagram first and check two things: that no Error message results, and that a following good datagram is still read. That confirms the listener goes on rather than staying stuck in processing.